Most of the synchronisation-related UI tests want the app's timer to run at the shortest transport interval it allows, 15 seconds. Today each of them has to override DataTransportTimeSpan in its own seed, and that setting is repeated in several places. The shared test seed should start with the 15-second interval, and those tests should drop their overrides. The tests that prove a server push triggers an immediate download must still run with a one-minute timer. Otherwise a timer pass could bring the message in and the push test would show nothing.

In SynchronisationTests, a private FifteenSecondSeed sets DataTransportTimeSpan to "00:00:15" through Seed.With. OnItsTimerTheAppDownloadsAndSendsBack and WhatIsQueuedWhileTheServerIsOutOfReachIsSentWhenItIsBack pass it to InTouchServerHost.Start. Another test class sets the same value inline in its own seed lambda. APushMakesTheAppDownloadTheServersChangeAtOnce uses the plain seed, and its comment says it relies on the app's one-minute timer. The same holds for SettingsShowTheSessionSyncNowAndSwitchToNightMode, which also starts on the default seed. So the one-minute interval is only implicit in whatever the shared seed currently carries.

I am making 15 s the shared seed's interval. The seed file itself still needs a look to confirm it will carry that value. With 15 s as the default, the 15-second override is dead weight, and the direction of the override flips. I am replacing FifteenSecondSeed with OneMinuteSeed, set to "00:01:00". I am making it internal rather than private, because the settings test in the other class needs it too. That test calls SynchronisationTests.LogInAndDownload already, so it will reach the seed the same way.

The two timer-driven tests will start the server with just the URL. The inline "00:00:15" line in the other test's seed lambda goes away. The push test keeps its 15-second sleep, since passes closer together than the minimum interval are skipped. The test must still show that the message arrives within 20 seconds of the push, well before a one-minute timer pass could bring it. The settings test probably needs the longer interval so a timer pass does not interfere with "sync now". I should grep for other tests on the default seed whose comments or timing assume a one-minute interval.